The checks that decide whether a path or registry key belongs to an allowed application location are inverted. They only match when the input is the stored entry itself or a leading part of it, so anything beneath a stored location is missed. Paths also fail to match when the input has different casing. The checks should instead recognise any input that lies under a stored prefix, because callers depend on them to tell application-owned locations apart from everything else.

Both checks add a trailing backslash to the input and then count the entries in mAppPaths or mAppRegistry for which the stored string Contains the input. That tests the wrong direction. A stored prefix only "contains" the input when the input is the root itself or a leading part of it, so a file or key deeper under that root never matches. The path list is lower-cased, but the input is left as it is, so mixed-case paths fail as well.

I am reversing the test so the input must StartsWith a stored entry. That expresses "lies under a known location" directly. I considered keeping Contains with the arguments swapped, but that would accept the prefix appearing anywhere inside the input, which is too loose. For paths I lower-case the input before comparing, to match the list. The registry entries keep their original case, so that comparison stays case-sensitive. I am not changing that part of its behaviour here.

A test should confirm that a path under a stored root matches even with different casing, that the root itself still matches, and that a registry key under a stored entry matches.